A log entry's call-site details are confusing to work with. The source file path sits in a field named `namespaceName` and only reads correctly through a `FilePath` property that is just an alias. The whole call-site object hangs off the entry under the name `receiver`, which says nothing about what it holds. Anyone reading the details panel, the viewer or the tests has to know this mapping to follow the code. The call site should be named for what it is, a location with a file path, class, method and line. Behaviour must stay the same.

Right now `CallSiteInfo` keeps the source file in `namespaceName` and exposes it again as `FilePath`. It wraps `lineNumber` the same way with `LineNumber`. `LogEntry` holds the object in a field called `receiver`. This file is the details panel. It checks `mCurrentEvent.receiver` for null and `IsValid()`, then writes the file, class, method and line rows into the RTF text. Further down, when resolving a file link, it compares `receiver.FilePath` against the clicked file name to choose a line number. Nothing here is broken. The problem is that the names hide the meaning. The word "receiver" also clashes with `ReceiverType`, which `LogEntry` uses for UDP and TCP output.

I could keep the field and just drop the aliases, but that leaves the misleading name in place. I'll rename the storage itself: `namespaceName` becomes `filePath`, the two pass-through properties go away, and `receiver` becomes `location`. That way each piece of data has one name. The XML writer keeps using the same attribute-name constant, which I'll rename from `cAttrNamespace` to `cAttrFilePath`. Its value stays an encoded string that I leave untouched, so written files keep the same attribute. `IsValid` and `ToString` only swap the field they read, so the output text stays the same.

In this panel the edit is mechanical. Every `receiver.X` becomes `location.x`, using the lowercase fields directly. The null-and-valid guard and the guard in the link handler keep the same structure. The line row still prints `lineNumber.ToString()` even when only the file or class is set, same as today. Other code needs the same rename: the `LogEntry` serialization and the text and clipboard formatting, plus `LogViewer`'s menu enablement, its open-in-editor path and its grid column 6. The comment about empty fields emitting `;` should say "location". Because these are internal fields, the compiler will flag anything I miss. Any reflection or string-based access would still need a manual look.

The existing `RuleTests` should build entries with `filePath` and assert on `location.filePath`, `className`, `methodName` and `lineNumber`. They should also check that an entry with no location parses to a null `location`. The round-trip test comparing `location?.ToString()` then confirms that written and parsed call sites still match, which is really the check that the rename changed no behaviour.